In BuildMenu10 and the matching build menus, choosing "Rank 1 Pasture" under Linked Harvesting closes the menu but never builds anything: no construction frame appears and no pasture is placed. It should go through the same frame-and-timer build as the other plot choices.

Today the pasture button loads the pasture prefab into tBuilding and the grass prefab into bTerrain, then sets buildTer and clears canBuild. Update only reacts to buildConst, so the construction countdown never starts. Because canBuild is false, the menu is also gone and the player is left with nothing. The other buttons in this menu set building and buildConst, and that path already handles the frame and the timer. The simplest fix is to put the pasture prefab into building and set buildConst, the same as its siblings. I would rather do that than teach Update a second terrain branch. bTerrain can still be loaded as before, but I need to check whether the frame path ever reads it.

The same broken pattern is in the other build menus (BuildMenu11, BuildMenu12 and BuildPlacer2), so they need the same change. Their comments describing the old behaviour should go too. A test per script should click the plot and choose Linked Harvesting, then Rank 1 Pasture. It should check that a Construction Frame clone is at the site and that a Rank 1 Pasture clone replaces it once the build wait has passed.